Several private fields in ApiRequest have names that do not match what they hold. The clearest case is a field called an error code that is actually seeded from ApiRequest.DefaultRetries and read back as the retry count. Others suggest logging tags, endpoint names and tick timings, but the properties over them seem to carry failure details and byte or throughput counts. This makes the class hard to read and easy to misuse when adding features. The fields should be renamed to describe their real contents, with no change to behaviour or to the public surface.

ApiRequest keeps its state in private backing fields, most wrapped by a plain get/set property. In several of them the field name contradicts how it is used. m_errorCode is set in the constructor from ApiRequest.DefaultRetries and exposed through a property that callers use as a counter of allowed attempts, so it is really a retry limit. m_signature backs a property whose getter falls back to BuildTempFileName(String.Empty) when the field is empty, and it probably holds a hash or key for the request payload rather than a signature. The two strings m_logTag and m_endpointName, and the three Int64 fields m_startTicks, m_endTicks and m_elapsedTicks, sit under properties that as far as I can tell carry failure code and message text and transfer byte counts and rate, not timing.

The misleading names are the whole problem. Anyone touching this class, for example to add timing or logging, could wrongly assume those values already exist. I want each field named for what its property actually exposes: m_retryLimit, m_payloadHash, m_failureCode, m_failureMessage, m_bytesTransferred, m_bytesPerSecond and m_totalBytes. The names for the last five come from my reading of the property names and their callers, and I should confirm each pairing against the property declarations before settling on it.

I am keeping this a pure rename. Another option would be to fold the fields into auto-properties, which would remove the mismatch entirely. But the getter that falls back to BuildTempFileName needs an explicit backing field anyway, and changing the property shapes widens the change for no real benefit. Public properties, the constructor logic, the fallback in the payload getter, and m_statusText, m_attempts and m_sequence all stay exactly as they are.

What else has to change is every other reference to the old field names inside this class. Methods beyond the property bodies may read m_errorCode or the tick fields directly, and each of those must move to the new names, or the class will not compile. I also need to check whether anything reaches these fields by name through reflection or field-based serialization. Nothing else in the codebase should depend on private names, but that is worth a quick search before I rely on it.

A test should confirm that behaviour is unchanged. A new request should still report ApiRequest.DefaultRetries through the retry property, and setting it should round-trip. The payload property should return the BuildTempFileName result while unset or empty, and the assigned value afterwards. Each of the failure and byte-count properties should store and return what it is given, and they must not interfere with each other, since swapping two backing fields is the one mistake a rename like this can introduce.